The Android service tests read the app's home and data folders from whatever HOME happens to be set, which other tests in the same collection keep moving. They also create the Documents folder on demand to paper over this. Each test should run against its own isolated home, with the app's data folder already in place, and that home should be cleaned up afterwards. This keeps the tests from interfering with one another.

Right now AndroidServicesTests has no setup of its own. Home is read from Environment.SpecialFolder.UserProfile, and the comment admits that other tests in the collection move HOME. Personal asks for SpecialFolderOption.Create so the Documents folder exists, the way Android does it. So the outcome depends on which test last touched HOME, and the Create option hides a missing folder instead of giving a known one. The other test classes in this collection already get their environment from a TestApp. TorsaLinCoreTests is moving from a per-test using var app to a field that is disposed with the class.

I'll do the same here. A readonly TestApp field gives each test instance its own HOME, which probably already contains the app's data folder. The class implements IDisposable, and Dispose releases the app, which is how xUnit tears it down after each test. With that in place Personal no longer needs the Create option. Home and Personal stay static getters, and they read the current HOME, which is now the test's own. I'll rewrite their summaries to match. The existing assertions, such as the local database living in the personal folder, should then pass against a fresh, isolated folder every run. They should not pass merely because something else happened to set HOME earlier.